When I click a bar on the chart, nothing on the chart shows which bar I picked. The clicked bar should get a visible selection mark in the system highlight colour just above it, and the mark should go away when I click somewhere else.

The chart already reacts to left clicks: a clicked related line is shown in red, and the existing tests drive this through chart.BarBounds, Click and chart.Picture. What it probably does not do is keep a record of the last clicked bar and paint anything for it. So the view needs to remember the clicked bar. A click that hits no bar, or hits a different spot, should replace or clear it. The paint code then needs to draw a mark in SystemColors.Highlight just above that bar's rectangle. I'd reuse the click path that already handles related lines, so the hit-testing isn't duplicated.

The test should read the rendered picture a few pixels above the bar's top edge, at its horizontal middle. After clicking the bar, that pixel must equal the highlight colour. After clicking one ItemHeight lower, it must not. This pins both showing the mark and clearing it, without depending on exactly how the mark is shaped.